The PDF activity's grid editor throws a NullReferenceException when it has no current cell. This happens when the user presses Tab, and when a row is repainted while nothing is selected, for example with an empty grid. Both cases should be handled without crashing.

The Tab handling reads DataGridView.CurrentCell.RowIndex to decide whether to move to column 0 of the next row or let focus leave the grid. DataGridViewRowPostPaint reads the same property to decide which row gets the outline. CurrentCell can be null, probably when the grid has no rows or when the selection is cleared. Dereferencing it then throws, and a throw inside the paint handler can break the control's drawing.

The narrowest fix is to check CurrentCell for null in each condition before reading RowIndex. With no current cell, Tab falls through to the default handling, which is the right result because there is no row to advance to. The paint handler then draws no outline. I prefer this over forcing a current cell, because that would change selection behaviour. A test should cover an empty grid receiving Tab and being repainted, plus one where CurrentCell is cleared to null, and confirm neither throws.